The restraint-time report and the compliance checklist built from it have no automated test covering requirements J-001-LM-02 and LM-03. There should be a test that, given a driver's trips, pins down four things. The report has one row per day, where each day's 24-hour window counts the overlap from the next day's early start. Days with no trip show as holidays. The report is padded to a full page and ends with a total row. A day over 16 hours is coloured as an alarm and is the only checklist entry. Without such a test, regressions in this labour-law reporting go unnoticed.

The test fixture already has a Labor helper that builds an sk_LaborDetail. Its end time is always twelve hours after the start, it sets binding_duration from bindingHours, and it leaves labor_duration unset. That covers the earlier summary-table tests. It cannot describe a day with a different working span, and the report code probably reads labor_duration, so a record built this way would come out as zero working time.

I'll give Labor an optional hours parameter that defaults to 12, so existing callers are unaffected. It sets both end_time and recovered_end_time. I'll also set labor_duration to the same value as binding_duration. I prefer this to adding a second helper, because the records differ only in span and the existing tests keep their meaning.

The scenario is one driver, 51, with two trips. The first starts 2020-03-02 at 08:00 and lasts 10 hours. The second starts 2020-03-03 at 06:00 and lasts 17 hours. The report runs from 03/02 to 03/04, so the third day has no trip.

The second start falls two hours before the first day's 24-hour window closes. That means day one should show a restraint of 12:00 with a 2:00 overlap and no colour. Day two shows 17:00 in #FF0000FF, because it is over the 16-hour limit. Day three has HasData false and the description 休日. The page padding makes 41 rows in total, with the last one flagged IsTotalRow and summing to 27:00. I need to check those figures against what GetDataPrintTruckBusReport actually computes. The 41-row page size and the sum formula are inferences I should confirm by running the test, not assume.

For the checklist, GetDataCheckList given those rows should return exactly one entry. Its date should be 2020/03/03, its result 拘束時間 17:00, and its level アラーム. Day one's 12 hours must not produce an entry. AddReportCheckListBlankRows with a target of 2 on a one-item list should come back with 3 rows. That count is another thing to verify against the implementation rather than infer from the name.

Empty input is an edge case worth pinning. A range with no trips, 2020/05/01 to 2020/05/02, should give an empty report rather than a page of holiday rows and a total. Passing that empty report to the checklist should also give an empty list.

Building the request takes some plumbing: a RestraintTimeManagementSelectViewModel with StrDate and EndDate, plus one branch holding one driver. I'll put that in a small ReportParam helper so later report tests can reuse it. Each test still calls ResetSetting and Seed first, so settings and data don't leak between tests. No production code changes; this is purely test coverage.